When a skill study reaches its goal and the skill is learned, the study keeps running in the remaining scheduled hours. It should end with the hour it was learned in. Also, starting a milestone should immediately refresh the HUD's milestone description and the tool buttons, so the player sees the new milestone and the tools the previous one opened.

Each hour, the time loop calls gameController.UpdateSkillByTime(curSkill) and ignores its result. So even when that hour finishes a skill, endBehavior stays false and the study carries on, and the leftover SKILLSTUDY cells stay on the schedule. I'll use the boolean that UpdateSkillByTime returns; I expect it to be true exactly when the skill is learned. When it is, I set both endBehavior and gameController.isBehaviorEnded to true. That sends the hour into the existing end-of-behavior path, which runs the one-shot story scenarios, and it lets TerminatePhase drop the rest of the study. I'd rather reuse that path than clear schedules by hand here. It still needs a look whether TerminatePhase really removes the future study cells.

In the milestone start, StartMilestone can return null, and we already return early in that case. Only after that check do I call lifeUI.ShowMilestoneDescription and UpdateToolButtons. The test helper must close the MilestoneWindow the prologue now leaves open. A test should study MAKINGUP from 8/10 across split schedule cells and check four things: the skill is learned at totalTime 17, MAKEUP opens, no SKILLSTUDY remains ahead, and play then continues.